The unsigned-int vector helpers take pointers typed with opaque, unclear struct names (std.es, std.ey) that say nothing about what the memory holds. I want the construct and storage-init helpers, and the allocator getter, to carry types that state plainly what they point at. That makes the vector code readable and harder to misuse.

UIntVectorValConstruct takes and returns std.es*, and UIntVectorGetAllocator takes std.es*. UIntVectorStorageInit takes and returns std.ey*. Both struct names are opaque. The bodies only treat self as raw memory: they zero an int at offset 0 and uints at offsets 4 and 8. That is the first/last/end triple of a vector's storage. So std.es is really the allocator-carrying vector base and std.ey is the bare storage value. I'll retype these signatures to std._Vector_alloc* and std._Vector_val* so the names say what the memory is.

I'm keeping the bodies as they are. The raw offset writes don't depend on the declared pointee type, so behaviour doesn't change. The allocator parameter std.em* and the result type std.ew* stay as well, because their meaning is less clear and renaming them is a separate step. The types std._Vector_alloc and std._Vector_val have to exist in the std namespace, and every caller that still passes std.es* or std.ey* has to be updated. Both need a look across the project. A test should construct a vector, check that the three words at offsets 0, 4 and 8 are zero, and confirm the build compiles with the new signatures.